The project page still uses enum member names that the shared client model no longer has. These are the account stage that spins the banner ring, the two distribution choices and the archive build destination. Because of this the page does not compile against the current model. It should follow the current names and keep doing the same thing: spin the ring while the account awaits approval, map the picker to TestFlight or App Store Connect, and label uploaded archive rows.

Right now the page reads the banner stage and turns on `b.Ring.IsActive` for `AccountStage.Verifying`. It maps `DistributionBox.SelectedIndex == 1` to `Distribution.Testers`, and otherwise to `Distribution.AppStore`. When building archive rows it relabels the succeeded rows whose `Destination` is `BuildDestination.Archive`, using `DistributionText.Uploaded`. The shared types now use different names. `Distribution` is `TestFlight, AppStoreConnect`. The store destination is `BuildDestination.Store`, which `DistributionText.Wire` and `StageLabel` also use. The account stage whose ring spins in the other banner path is `AwaitingApproval`. Each stale reference needs pointing at its current equivalent. None of the page logic should change.

I keep index 1 as TestFlight. The `Distribution` enum is stored by number in distribution.json, so the member order matters for stored data but not for this picker mapping. The archive filter has to match what the archive tab is built with. That tab is now `new Tab(BuildDestination.Store)`, so uploaded rows still get their distribution label. Other partials of this page and the dashboard model are being renamed alongside this. Anything else that still uses the old names probably needs a look too. A test should check three things: the picker index maps to the right `Distribution`, succeeded Store rows get the uploaded label, and the ring is active only in `AwaitingApproval`.